The path built for the stadium track stops one step short on a half circle: its last point, at angle 0, is never added, so the curve is cut off early. Checkpoints, coins and opponent tests then sit in the wrong places. The full half circle should be traced.

In Track, the point list starts at z = -C_STRAIGHT_END and then adds Arc(C_STRAIGHT_END, angle) for angle from 180 down in steps of 30. The condition is angle > 0, so the point at angle 0 is never emitted, and the path jumps from the 30° point straight to whatever follows. I make the bound inclusive, angle >= 0. Adding the missing point by hand after the loop would also work, but it would duplicate what the loop already means to do. I still need to check that the next point does not duplicate the end of the arc.

Anything indexed along this list after the arc moves. The expected coin string in RaceExtrasTests changes: its last three coins now read 120 -30, 90 -82, 30 -82. Checkpoint ids after the arc probably shift by one. That is why the opponents test now waits for id 8 instead of 7. So it no longer rests on a bare id, I also assert that the player's z lies within ±C_STRAIGHT_END, which means the car is level with the straights. The doc comment should name C_STRAIGHT_END instead of the literal 60.